The viewer's main form refers to the high-resolution clock by a path that no longer matches where the clock lives in the DALLEDEX library. The form should refer to it by its current path so it builds again and keeps throttling status updates during file loads.

While a file loads, the main form's read loop decides when to post a status refresh. It posts one on every 1000th item, or once 100 ms have passed since mdLastUpdate, which it reads from DALLEDEX.HighResolutionDateTime.Now. It queues UpdateStatus through BeginInvoke and then resets mdLastUpdate. The clock type is now reached as DALLEDEX.TraceListener.HighResolutionDateTime. It was probably moved into the trace listener's namespace as part of the binary log and trace-format work, so the old qualified name probably no longer resolves.

The fix is to requalify both uses: the time comparison and the assignment to mdLastUpdate. Both must read the same clock, or the 100 ms check would compare values from different sources. I could add an Imports and drop the prefix, but spelling out the full name matches how this form already refers to the clock. I should still search the rest of the project for the old qualified name. Nothing needs a new test. A load of a large file should simply show the same status cadence as before.